When a scanned Thunderstore package or a catalog entry belongs to a mod that already has a known row, it ends up as a separate entry. The reason is that it only matches under its Thunderstore id, and the known row is keyed by its BepInEx GUID. Users see duplicate rows for the same mod. A row that names a Thunderstore id should absorb the scanned package and the catalog entry for that id.

In Upsert, ByGuid stores each incoming entry under its key. It also tries to store it under its Guid, but that second branch never fires, because the key already equals the Guid whenever the Guid is non-empty. The package scan builds each ModEntry with Guid set to the Thunderstore id. So a scanned package merges with its catalog entry, since both use that id. It does not merge with a known row whose key is the plugin GUID, even when that row's Thunderstore field names the package. Later lookups by Thunderstore id miss the known row, and a duplicate appears.

The fix is to index each entry under its Thunderstore id as a second key, but only when that key is still free, so an existing entry under that id is never overwritten. I am not changing the Guid of scanned entries to the plugin GUID, because the scan cannot know it. All still holds each entry once, so counts are unaffected. The scan-site comment needs rewording: a mod that has a known row now merges through it, and BindChainloader still adds a separate GUID only for mods without such a row. A test should show that a known row naming a Thunderstore id ends up as one entry in All after a scan and a catalog load.